Calls to IL2CPP.il2cpp_runtime_invoke in the generated wrapper classes pass the exception pointer with `ref`. The exception slot is output-only, and it is being declared that way. Every caller, including the TDCommonUtils constructor wrapper, needs to match so the project builds and the intent reads correctly.

Right now the TDCommonUtils parameterless constructor sets exceptionPtr up as a local. It calls il2cpp_runtime_invoke with the native constructor's method info, the object pointer from Il2CppObjectBaseToPtrNotNull(this), and a null args array. It passes exceptionPtr by `ref`, then hands it to Il2CppException.RaiseExceptionIfNecessary. The invoke only writes that slot and never reads it. Declaring the parameter `out` states this, and every `ref` call site then stops compiling.

The fix at each site is to change `ref` to `out`. I keep the local's prior initialisation as it is, since it does no harm. I am not adding wrappers or overloads, because a uniform keyword swap keeps the wrappers identical in shape. The same swap is needed in CombatGameOverEvent, CombatGameOverData, CombatGameEvent, SceneSystemGroup, STDrop, NetDropData, DropSendData, InputHelper, TapVerifyInitStateUtils, CSPacketHeader and probably other wrappers. A build with no remaining `ref` call sites is the real check. A test can confirm that a native exception still surfaces through RaiseExceptionIfNecessary.